The solution does not build because the exchange enumeration and the code that uses it disagree on names. Order, trade and risk-limit handling refers to cash and currency exchange members under names the enum does not declare. The data receivers, option calculations and several user controls use yet other spellings, and the exchange picker lists MCX, BSX, CFX and ICX, which the enum also lacks. I want one consistent set of exchange names used everywhere. Each must map to the same numeric exchange code as today, so prices, divisors and product lookups behave exactly as before.

In the order, trade and risk-limit message handling, the exchange code from each unmarshalled structure is compared against enum members to choose a price divisor and a display format. Trades, order responses and DPR limits use 10000 with "0.0000##" when the exchange is BSE cash, and 100 with "0.00##" otherwise. The other order block defaults to 100 and "N2" and switches to 10000 and "N4" for BSE cash or NSE currency. On a CollateralAlert, the collateral branch looks up the token in the NSE currency product table to build a "Position Limit" message with symbol and series. All of these refer to EXCHANGE.BSECM and EXCHANGE.NSECD. The enum as declared has neither name. It has NSE, NFO, CDS, BSE, BFO, BCD and MOEX, so this file cannot compile against it.

The same mismatch appears elsewhere. The data receivers use NSE_CD and NSE_EQ, the option calculation uses NSE_FO and NSE_CUR, an error grid uses NSE_CM, and a combo box adds MCX, BSX, CFX and ICX. I want a single naming scheme that states market and segment together: NSECASH, NSEFO and NSECUR at 1, 2 and 3; BSECASH, BSEFO and BSECUR at 6, 7 and 8; Moscow at 13; and the new MCX, MCXFO, BSX, CFX and ICX members at 14 to 18. The numeric values for the existing codes stay as they are, which matters because every comparison here casts the member to uint against a code that arrives in a marshalled struct.

In this file the mapping is mechanical. BSECM means BSE cash, value 6, so it becomes BSECASH. NSECD means NSE currency, value 3, so it becomes NSECUR. That holds both in the Global.Products lookups and in the 10000/N4 branch. The divisor logic, the format strings and the collateral message text stay exactly as they are; only the member names change.

Another option suggested by the code is to add BSECM and NSECD, and the other stray spellings, as aliases with the same values. That would compile, but enum aliases make ToString ambiguous. The string form matters here: the strike control compares _gvExchange against EXCHANGE.NSECUR.ToString(), and the exchange combo is filled from ToString(). One name per value keeps those comparisons predictable.

That string dependence is the main edge case. Renaming changes what ToString returns, for example "NSECUR" instead of "CDS". Any _gvExchange value that is set, saved or read from configuration as the old text would stop matching, and the strike divider would fall back to 10000000. I still need to check where _gvExchange is assigned, and whether any persisted settings or files store exchange names as text. Global.Products and _cygvNsecontracts are keyed by the enum itself, so their lookups should not be affected as long as they are populated with the same members.

Tests should pin down that BSECASH is 6 and NSECUR is 3, and that the other existing codes keep their numbers. A trade or order with exchange code 6 should get divisor 10000 and a four-decimal format, and any other code should get 100. In the order block, exchange 3 should also give 10000 and "N4". A CollateralAlert for a token in the NSE currency product table should produce the Symbol-Series position-limit message. A strike of 7250 on the currency exchange should display as 72.5.